The repository utility no longer builds against the reworked object model and database layer. The system- and user-defined attribute names no longer resolve as they are imported now, and the element head-revision lookup no longer returns the type this code expects. The build should work again, with unchanged revision-lookup behaviour.

The file imports PelvoLin.ProcessModeler.Core.ObjectModel.SystemDefinedAttribute and ...UserDefinedAttribute as namespaces. In the object model these are probably types now; the new SelectAttributeForm uses UserDefinedAttribute as a class while importing Core.ObjectModel and none of its sub-namespaces. A plain using of a type name does not compile. I could qualify every reference in this file, but switching both imports to using static keeps the unqualified names of their nested members and static members in scope, and touches only two lines. I still need to check that nothing here relied on other types from the old namespaces, because using static brings in only members of the type.

In the revision lookup, Document.GetElementHeadRevision seems to return DocumentData rather than ElementData now. So the local becomes DocumentData and still reads .Revision. I need to confirm that DocumentData exposes Revision with the same meaning. The try/catch that logs through PMLogger stays as it is. A test should show that, for a known element GUID and document id, the method returns the head revision, and that a failing lookup still reaches the logging path.